The device configuration form cannot be built because the address-change and failed-query handlers for 102 and 103 devices write to record fields that the channel record classes do not declare. The same records are read under other names in the discovery workflow, the tree helper and the channel description helper, so the project does not agree on a single field naming. I want every part of the program to use one consistent set of meaningful names. Moving a device to a new short address, or dropping one that stops replying, should again carry over or clear the data that the tree and combo boxes display.

In DeviceConfigForm, when a 102 device is given a new short address and the query succeeds, the code copies three text fields from the old slot i0 to the new slot shortaddr in CommandSet.ChannelStates. It then marks the old slot free with ShortAddress -1 and empty strings, and refills T102_ComboBox_ShortAddr through MainFormHelper.DescribeChannel. The 103 branch does the same with CommandSet.ChannelLimitTable. Further down, a query that returns a negative LastResult resets slot i1 the same way, removes its tree node by key and switches to the Home tab. The form names those fields TypeText, Caption and InfoText in both tables. The channel state record declares SlotIndex, NameOne, NameTwo and NameThree, and ChannelLimits declares BoundA and NameA to NameG, so the form refers to members that do not exist.

The cause is the lack of one naming scheme. The discovery workflow writes Address and DisplayName, the tree helper reads members named qx and vc, and DescribeChannel reads NameOne and NameA. I am renaming the record fields to what they actually hold and pointing every reader and writer at those names. I am not adding aliases to fit whichever name each caller happened to use. The state record becomes ShortAddress, Caption, TypeName and StatusText. ChannelLimits becomes ShortAddress, ProductName, ProductType, ProductFileName and the other product fields, because the 103 table holds product data and not a generic caption.

Choosing each name comes down to how the value is used. DescribeChannel builds the 102 combo text from Caption and the 103 text from ProductName. The tree helper uses StatusText and ProductFileName as the image key. The workflow tests TypeName and labels nodes with Caption. For ChannelStates the form therefore moves TypeName, Caption and StatusText. For ChannelLimitTable it moves ProductType, ProductName and ProductFileName, because those are the values the combo box and tree nodes show for a 103 device. ShortAddress was already the name the form used, and it now actually exists on both records.

The failed-query branches need the same fields cleared so the record matches the removed node. The 102 branch clears ChannelStates and the 103 branch clears ChannelLimitTable. Only the three text fields were moved before, and that stays the same here. The state record still carries NameFour and NameFive, and ChannelLimits carries image, GTIN, manufacturer and article fields. Whether those should follow a moved device still needs a look. I also want to check how the form behaves when shortaddr equals i0. With the copy-then-clear order, that case would empty the slot it just filled, and I am not yet sure whether the code guards against it earlier.

Other renamed members need their remaining callers updated too, since this file is not the only place they are read. That covers MinLevel, MaxLevel, GroupMask, GroupIndex, GroupValues and CurveType on the record classes. A project-wide search for the old names has to come back empty before the build can pass.

A test should move a 102 device from one slot to another and confirm three things. The target slot holds the old type, caption and status text. The source slot has ShortAddress -1 and empty strings. DescribeChannel for the target returns "Groupe" plus the two-digit index and the caption. The 103 equivalent should check the product fields and the "Delais" text. Finally, a simulated negative LastResult should leave the slot cleared with its node gone.